The code that works out a filter's family (Butterworth, Chebyshev I/II, Elliptic, Bessel) from its concrete class is written out separately when the filter tab page is built and when filters are exported. The copies can drift apart. There should be one shared answer to "what family is this filter?"

When the tab page is built, this code starts FType at FilterType.Bessel. It then runs an if/else chain over Butterworth, Chebyshev1, Chebyshev2 and Elliptic1 to override it. The export code in the models has its own ternary chain for the same mapping. That chain checks Bessel1 explicitly and falls back to Butterworth. So the two copies disagree about the default. A new filter class would have to be added in both places, and the exported name must still parse on import. I plan to move the mapping onto the filter base class as a read-only property next to FilterPassType, and have both callers read it. A static helper in this file would not serve the export code. Virtual overrides in each subclass would touch every filter class.

The shared mapping keeps Bessel as the fallback, as this file already does. For the known classes nothing changes here. An unrecognised subclass would now export as Bessel instead of Butterworth. I should check whether any such subclass exists. Tests should confirm that each concrete filter reports the expected FilterType. They should also confirm that the tab page preselects it, and that the exported name still parses back on import.